Tests press UI buttons in different ways: some send "OnClick" to an object they look up, others call handlers directly, and the paddock tests keep their own helper. The Darwin tests should press their buttons the same shared way as the other engine tests, by the button's path.

Right now the Darwin tests press buttons by hand. OpenQuestionBuilder finds "ExplorationUI/DarwinButton" and sends it "OnClick". The exit step in the longer test does the same with "KAIUI/ExitButton". Ask sends "OnClick" straight to the AskButton reference. PaddockTests has a private Click that finds a button, sends the message and runs a frame. That helper is leaving PaddockTests, probably for the shared base class, so every test file presses buttons one way. I want DarwinTests to use that Click too, and not keep its own copies of the find-and-send pattern.

Click takes a path, so Ask has to name the button as "KAIUI/AskButton" and not use the AskButton object. I still keep AskButton for the isEnabled check inside RunUntil. If the shared Click also runs a frame, as the paddock one did, that is harmless here: RunUntil and RunSeconds still do the waiting. Whether it does needs a check in the base class. The tests should still pass as they are. The question builder opens, Ask returns the bubble text once the button is enabled again, and the exit button brings back ExplorationUI.